A key-value special-case rule (checkKeyValuePair) should swap its two texts both ways. When a street name holds both texts, for example "Alter weg an der Gasse" with a rule Weg ↔ Gasse, the second swap lands at the wrong position and garbles the name. It should give "Alter Gasse an der Weg". Tests should also confirm that a geocoder set as current is the one the process then uses.

In the key-value branch of the address preparation, the search text is replaced first. The position for the reverse swap is then taken with `street.IndexOf(item.Replace.ToLower())` on the lowercased street, but the edit is applied to `modifyAddress.Street.Name`, which the first swap has already changed. When the search text comes before the replace text and the two differ in length, that index is off by `Replace.Length - Search.Length`. The `Remove`/`Insert` then cuts the wrong characters. If the replace text comes first, nothing shifts. So I only add the length difference when `searchContains` is true and the replace index lies after the search index. I keep this small fix rather than rewriting the swap as a single pass over the name.

For the test, I write a throwaway AddressSpecialCaseDefinition.xml into a temp folder with `useLowerCase="false"` and `checkKeyValuePair="true"`, then load it through `AddressPreparation.LoadFile` and delete the folder. I run "Alter weg an der Gasse" through it, where "weg" (3 letters) comes before "Gasse" (5 letters). This pins the shifted case and also shows that the lowercase match still finds "weg". Separately, in the process test I pin that `SetCurrentGeoCoder` with a fresh `TestGeoCoder` makes it `CurrentGeoCoder`, using `Assert.Same`.